The state machine and server code have redundant casts and roundabout expressions. Examples are casting values to ushort before splitting them into bytes, and casting the property interval to long before passing it to Elapsed. These make the header-building and wait logic harder to read than it needs to be. I want them simplified so the code reads plainly, with exactly the same bytes sent and the same timing behaviour.

When the special-command header is built, transmitAdress and transmitCountBytes are each cast to ushort. The result is then shifted right by 8, or masked with 255, and truncated to byte for block[2] through block[5]. The final byte cast already keeps only the low eight bits, so shifting or masking the original integer yields the same bits 8–15 and 0–7. That holds for large values and, in an unchecked context, for negative ones too. The intermediate ushort therefore adds nothing, and dropping it should not change the transmitted header. The comment about transmitAdress counting from the start of the send still applies unchanged.

In the wait state, PropertyInterval is cast to long before both Elapsed calls, on timerAsyncFinished and on timer1. It is probably a narrower integer type, so it widens to long implicitly, and the compiler will confirm that. The early exit via the async timer and the fallback via timer1 both keep calling Set with waitReturnState.

The same tidying belongs in the other places I am touching. That means the flag-to-bool conversion, the stray `new` on the virtual StateMachine, PT_UNDEFINED, the ToString on an args string, the temporary length variable, and the ushort casts when assembling the repeat time. A test should pin down block[2..5] for a few addresses and counts, including values above 255. It should also check that the wait state still returns once PropertyInterval elapses.